In the reports, setting the "to" date (the upper date bound) should only limit the transactions each figure sums. Today it also filters the main list on Dte_C_BB, so the report goes wrong once a "to" date is set. The same fault is in several reports.

When JugArr[22][2] holds a real date (not blank and not "/  /"), the code appends an upper bound to several filters. Where gets AND(Dte_C_BB<=…). Where_N_F, Where_N_FBB and Where_N_Z get the same bound on Dt_C_F, Dt_C_FBB and Dt_C_Z. Those three bound the detail queries whose sums fill the report, which is what the "to" date is meant to do. The clause on Where bounds the main row source instead. It probably either names a column that query cannot use or drops rows that should still appear with their bounded totals. I will delete only the Dte_C_BB clause and keep the other three exactly as they are. Rewriting the date handling more widely isn't needed.

Two sibling reports build the same clause into find_nam and SearchFTraf, so I am removing it there too. Any "from" date handling on Dte_C_BB elsewhere in these methods still needs a look. A test should set a "to" date and check that the report runs, that it lists the same rows as with no date, and that only the amounts after that date drop out.